After login pulls the profile from the server, the stored "shortcut" (the profile as the server last has it) can be wrong. Later uploads then send the wrong changes. A gold change after login should upload only that gold field, and the stored snapshot must match what the server holds.

Right now `JObjToUser` does more than apply the server's profile. It also clears `settingDatas.isFirstIntoGame`, rebuilds `sc` from `JObject.FromObject(this)` and saves it as "shortcut". This happens before the caller runs `SetLocalData`, so the snapshot probably does not match the profile the game keeps. It may also be serialized differently from the way later diffs are made. Separately, `WebManager` builds its own shortcut from `allInfo` when a PostAllInfo is sent, and saves it if the request succeeds. Anything that changes while the request is in flight is left out of that shortcut, since it is built before the request goes out.

I want `JObjToUser` to only merge data. The login download path will clear `isFirstIntoGame`, call `SetLocalData`, and then snapshot `allInfo` with `JsonConvert` serialization. The PostAllInfo success callback will take the snapshot from `upObj`, the object the upload was built from, and the `WebManager` shortcut logic goes away. Other callers of `JObjToUser` still need a look. A test should log in, add 100 gold, and check that the upload payload is exactly the `a0` gold value and that `isFirstIntoGame` is stored as false.